On the scheme details page, a user without access rights is redirected to Menu.aspx, but the rest of the request still runs. If that request is a postback, its control event handlers still execute. They can delete slabs, add or remove groups and areas, repopulate the brand tree, and change session state. The redirect alone does not stop this. For a user who has been refused, no handler on the page should do any work in that request. Users who do have access should see no change in behaviour.

When the rights check in `Page_Load` fails, the page calls `Response.Redirect("Menu.aspx", false)`, then `Context.ApplicationInstance.CompleteRequest()`, and writes a log line. After that it falls through to the rest of `Page_Load`. With `false` as the second argument, the thread is not aborted, so the Web Forms lifecycle carries on. On a postback, the changed-value and click events for the page's controls are still raised after load. In this part of `SchemeDetails`, those handlers do real work. `dgSchemeSlabs_ItemCommand` handles "Delete" for a slab row. `btnAddGroupValue_Click` and `btnRemoveGroupValue_Click` edit `Session["dtGroupValue"]`. `btnAddArea_Click` and `btnRemoveArea_Click` rewrite the temporary scheme-area session strings. Several selection and date handlers call `PopulateBrandTree()`. None of them knows that the user was refused.

The page first needs to remember the refusal. `Page_Load` gets a private instance field, `isAccessDenied`, which it sets only in the denied branch. That branch then closes `conUrl` and returns early, so the remaining load logic is skipped too. Because the field is an instance member of the page, it is per request and starts as false. A user who passes the check is therefore unaffected.

Each handler then needs to check that flag on entry and return straight away. Here that covers `dgSchemeSlabs_ItemCommand` and the handlers for `rblSchemeType`, `lblFromDt`, `lblToDt`, `ddlScheme`, `rblSchemeApplicable` and `ddlGroup`. It also covers the add and remove buttons for group values and areas, `chkAdditionalRebate_CheckedChanged`, and `btnAddContributition_Click`. The other partial files of the page need the same guard on their handlers: the slab grid navigation and paging, add, cancel, delete-whole, edit, copy, the item-group handlers, the template download, and the tree handlers.

I could pass `true` to the redirect so that the request ends there. However, `Page_Load` wraps its work in a try block, so the resulting abort exception would probably be caught and logged as an error, which is likely why `false` was chosen. I could instead hook a single lifecycle point to skip postback events. That means overriding a page method this code does not override today, and it is easy to get wrong for controls that raise events in other ways. An explicit early return in each handler is repetitive, but it is visible, local, and matches what already happens at load.

There are some edge cases. `btnCopyScheme_Click` calls `btnEditScheme_Click(null, null)`, and both are guarded, so the nested call is harmless. A tree-node handler calls `rblAddClassificationType_SelectedIndexChanged(null, null)`, which is guarded as well. Some handlers are not postback events in the usual sense. `tvArea_TreeNodePopulate` can run during populate-on-demand, so it gets the guard too. Any handler I miss still runs for a denied user, so I need to sweep every partial of the page for event handlers, including ones wired up in the markup. Rendering is not my concern here, because the redirect still takes the user away.

A test should post back to each guarded handler as a user without rights. It should then confirm that session keys such as `dtGroupValue`, `TempSchemeArea` and `SchemeArray` are left untouched, and that no database command (for example the slab delete) is issued. It should also confirm that `conUrl` is closed and the redirect to Menu.aspx still happens. A second pass as a permitted user should show every handler behaving exactly as before.